Refusing a friend's match proposal does nothing today. MatchRefuseService has an empty constructor, and its Start throws NotImplementedException, so the refusal never reaches the server and the caller's success or failure callback never fires. Refusing a match should send the player's device id and platform to the server and report back through those callbacks.

Right now MatchRefuseService is an empty shell. Its constructor takes the two callbacks, a deviceId and a Platform, and throws all of them away. Start only throws NotImplementedException. It also carries a long list of usings it never needs. The other friend and match services (accept, continue, propose, invitations) are being moved onto a shared WebService base. The base takes the success and failure actions, an endpoint path and an anonymous payload object. Refuse should follow the same pattern so all these services behave alike.

So I derive from WebService, pass "/matches/refuse" and a payload of deviceId with platform cast to int, and leave the constructor body empty. This matches how the sibling services send platform. The constructor signature keeps its types and order, so callers should still compile, though the parameter names change and any named-argument call sites need a look. Start no longer appears in this class, so I need to check that WebService provides the Start that callers invoke. A test should confirm that the path and payload shape are what the base sends, and that each callback fires on the right outcome.